Showing an interaction button today always requires a callback for the main (second) button, even when the caller has nothing to run on click, such as a pick-up prompt. Callers should be able to show an interaction button with only a position and a type.

`KKInteractionBase.ShowInteractionBtn` takes a show point, `interactionType2`, and a required `Callback interaction2`. Every parameter after that already has a default: the first and third types default to `InteractionType.None`, their callbacks to null, and `isHide` to true. Only `interaction2` forces a caller to pass a callback. The method already treats `PickUpItem` as a special case, which suggests some prompts exist just to be shown, so callers have to pass a dummy lambda. `KKQueryWindow.ShowQueryWindow` is being relaxed the same way, with null defaults on its callbacks.

I could add an overload without the callback, but a two-argument overload would mean a second signature to keep alongside the existing parameter list. A default of null on `interaction2` keeps a single signature. C# allows it here because every parameter after it is already optional, and existing callers keep compiling. The catch is that `interaction2` can now be null. `ClickIntercationBtn`, and any other place that invokes the stored callback, still needs a look to confirm it guards against null. A test should call the method with only a show point and a type, then click that button and check that nothing throws.